Mercado Pago card payments fail badly when the provider returns an error. An empty catch swallows the failure, so the code then crashes on a null response. A request with no response ends in a null reference instead of the real error. Failed payments leave the game movement unmarked, and raw exception text reaches the client. Failures should be logged, marked as errors and answered with generic messages.

In the payment controller, the first call to the provider sits in a bare catch. When GetResponse throws, httpResponse stays null, and the next StreamReader over httpResponse.GetResponseStream() fails with a null reference that hides the real cause. I will catch WebException there and log it through Logger.AddLogPrisma, using the response body if there is one and the exception message if not. A second request has a similar gap: it casts e.Response to HttpWebResponse without a check, and e.Response is null for timeouts or DNS failures. Rethrowing the original exception when there is no response (`?? throw e`) keeps the real error visible to the outer handlers. The refund controller uses the same pattern.

The inner catch after AbortTransaccion drops the exception. It should log it, set mvtGame.oMvtGameAccount.Status to Error and save that with mvtGame.Update(dSrv), so the movement does not sit in an unclear state. The outer handler currently puts err.ToString() into ResponseDesc. It should log that text and return "Error al procesar el pago" instead. A test should post a card token the provider rejects and check that the response has code 1 with a generic description. It should also check that the client's balance is unchanged.